The PDF reader misbehaves in several ways. In landscape, a spread whose first page has no annotations can lose the overlays of its second page. Jumping forward several pages from an even page keeps showing the old spread's overlays. Quick page changes can leave stale or mixed overlays on screen. Opening the reader without a PDF issue crashes on close instead of just going back. Overlays built from text that lacks a closing marker throw. The reader should always show the overlays of the pages actually visible, and fail quietly in these cases.

In landscape, `OnPageChange` skips the overlay reload when paging stays inside one two-page pair. The condition is too broad. For an even `lastPage` it skips whenever `args.To > lastPage`, so a jump from page 4 to any later page keeps the old spread's overlays. Only a step of exactly one stays inside the pair, so I'll match the even branch to the odd branch and test `args.To == lastPage + 1`. The comment above it gets the same correction.

`AddOverlays` first calls `RemoveOverlays()` and then awaits `GetAnnotationsForCurrentPage`, once for the page and in landscape once more for the next page. If two loads overlap, both can write into the shared `annots` field and both add views, so stale or duplicated overlays appear. A cancellation token would be heavier than needed. A simple generation counter, bumped at the start of each load and checked after each await, lets an overtaken load return before it touches `annots` or adds views. I'll keep the fetched list in a local and assign `annots` only once the check passes. There is a second problem: `pageNum` is taken from the first annotation's `Page` and falls back to -1 when the page has none. That probably makes the landscape branch misjudge the spread and drop the second page's annotations. Falling back to the requested `pageNumber` keeps the spread logic working when the left page is empty.

`DetachEvents` unsubscribes from `model.PropertyChanged` without a check, but `OnCreate` can finish with no model when the current view model is not a PDF one. Closing that reader then throws, so the unsubscribe needs a null guard. The substring helper finds a start and an end marker. When the end marker is missing, `IndexOf` returns -1 and `Substring` throws on the negative length. Returning an empty string there is the quiet outcome the overlays need.

This goes together with the issue service, where page 0 should stop meaning "every page". It becomes a nullable parameter, so a page with no annotations really returns none. Tests should pin down that in landscape a spread with an empty left page still shows the right page's overlays, and that a search jump to page 4 clears the earlier overlays. They should also check that an overlay tap on that spread still starts its email intent, and that starting the viewer activity without an issue quietly returns to the grid.